Under Mono, a left click on the print preview in the print menu throws instead of zooming in. The exception ends up asking the user 「楽送を終了しますか？」. Clicking the preview should zoom it in by 0.5 on Mono, as it already does on .NET.

The click handler in DrPrintMenu, and the similar one in DrPrintMenuSimp, reach into PrintPreviewControl by reflection. They read the private field "position" to get the scroll offset, then invoke the method held in _Minfo/_minfo with a zero point to redraw and reset the scrollbars. Mono's PrintPreviewControl has neither that field nor SetPositionNoInvalidate, so finfo and _Minfo come back as Nothing. Calling GetValue on a null FieldInfo then throws. I want to degrade instead of rewriting the zoom logic. When the field is missing, I use Point.Empty. The zoom still changes as it does now. I return before the scroll-reset step when the method info is Nothing, so on Mono the scroll position stays where it is. Adding platform checks would be more fragile than checking for the null reflection results.

The same pattern sits in both menu classes, so both need the guard. In the existing print test, after verifying the PDF text, I call Control.OnMouseClick through reflection on menu.PrtPreview with a left-button MouseEventArgs. The test then asserts that Zoom equals the previous value plus 0.5, which covers the handler finishing without throwing.